Operation effects, the media effects that play when a part becomes operational or stops being so, are wired straight to the part's events when the component is built. They should instead follow the shared operational lifecycle that chainable part components have, so they stay consistent with the other components.

Right now PartOperationEffectsRules derives from ChainablePartComponentRules. It declares ComponentTypes as one PartOperationEffects, with a comment that this must stay paired with CreateComponent(Part). The component's constructor takes the part and subscribes to part.BecameOperational and part.BecameNonOperational, but only for the effect lists that are set. That means the component holds a part reference from the moment it is constructed and manages its own subscriptions. I want the rules to derive from the operational base class and the component to derive from its matching base. The component then overrides OnOperational and OnNonOperational and plays an effect only when its list is set, so a null list still plays nothing.

On the rules side, CreateComponent drops its Part argument, and the ComponentTypes override and its pairing comment go away. I expect the base class now covers that, but I still need to confirm it. The component shadows Rules with `new` so it keeps its typed rules. A test should check that becoming operational and becoming non-operational each play the configured effects exactly once, and that a list left unset plays nothing and does not throw.